Two treasury defects need regression coverage. First, the bank payroll export file (Nomina…txt) writes zeros where the charged account (the bank's checking account, e.g. 83002-01) belongs, just before each payee's RUT, so the bank cannot tell which account to debit. Second, in Nómina de Pago, pressing the "..." lookup and then closing the window makes the main window's own "..." lookup throw ObjectDisposedException, because a shared lookup dialog stays tied to the closed window as its owner. Both should work, and tests should guard them.

The export test checks that each record contains the payee's padded RUT and name, "0830000117PROVEEDOR UNO" and "0830000127PROVEEDOR DOS", so a record with a zeroed CuentaCargo still passes. The field comes right before the RUT, so I tighten both assertions to require "000008300201" directly ahead of it. That pins the account number (83002-01, zero-padded) and its position together, and it covers both rows, not only the first. The amount check on the first record stays as it is.

The lookup problem is about lifetime. FrmNominaPagos reuses the shared default instance My.MyProject.Forms.ayuNominas. Under Application.Run that instance keeps the closed FrmNominaPagos as its owner, so when the main window's "..." shows it later, it throws ObjectDisposedException. The sturdier fix is for FrmNominaPagos to create its own ayuNominas instance. Resetting the owner on the shared one would depend on every caller remembering to do it. The test inside the payments-issued scenario should prove that the dialog shown is a fresh instance.

To get there, I open the form through the ribbon (BtnNominadePago) and hook the existing modal interceptor for "ayuNominas" to capture the dialog that is shown. I then call OnButtonCustomClick on txtNomina by reflection, since the button is custom and PerformClick cannot reach it, and close the form. Finally I assert that a dialog was captured and that it is not the same object as the default ayuNominas. After that the existing flow continues on the main window, which exercises the path that used to throw. The fix in FrmNominaPagos and the export writer still needs to be made separately.